The message classes hard-code their type codes as raw byte literals, such as 78 for switch data, 67 for put-file start and 112 for ping. They also hard-code the 4-byte header size and the offset where the payload starts. The same numbers are repeated across constructors and isWellFormed checks, so the code is hard to read and easy to get out of step. I want these values defined once, in the shared message base, and referred to by name everywhere.

In SwitchDataMessage today, every constructor passes (byte)78 to the base constructor. The byte-array constructor copies the data into payload starting at index 4 and sets sizeInBytes to the length plus 4. isWellFormed compares the minimum length against MIN_SWITCH_PAYLOADSIZE + 4 and checks getType() == 78. The other message classes follow the same pattern with their own codes: PutFile 67, Ping 112, SetSerial 89, SetRTClock 75, SetIOState 73, SetPortControl 65 and Reset 71. Because "4" means two things here, the header size in length checks and the payload start index when writing bytes, I plan to give it two names on GAFAMessage, MESSHEADERSIZE and MESSPAYLOADIX, even though both equal 4 today. The type codes will become named constants such as SWITCHDATA, PING and RESET. Their values must stay exactly the same, and they must be usable where a byte is expected in the base constructor.

This is a pure refactor and no behaviour should change. A few literal 4s and 5s remain, for example SetSerialMessage writing payload[4] and ResetMessage checking a length of 5. They probably deserve a follow-up look. Tests should build each message and confirm the type byte, the payload offset, sizeInBytes and the isWellFormed results match what the code produces now.